Search filters that combine three or more conditions with And or Or do not work against SharePoint Online. A CAML And/Or element takes exactly two children, so these filters come out malformed. Any number of combined conditions should produce a valid query that returns the matching items.

Right now the And and Or branches put every item's ToCamlQuery() result under a single XElement. The comment even calls this a flat And/Or. That is fine for exactly two conditions. With three or more, the element has too many children, which CAML does not accept, so the query fails or matches the wrong items. I'll fold the items pairwise with Aggregate so each And/Or wraps exactly two nodes. This gives a left-nested chain, which is equivalent for both operators. I'll also rewrite the comment to say why pairs are needed.

Aggregate changes two edge cases. A single item now comes back bare, with no wrapper, which is still valid CAML. An empty Items list now throws instead of producing an empty element. I still need to check whether callers can build an empty group. The test should run a three-condition Or on Files with two Title matches and one StartsWith that matches nothing, and assert that exactly the offer and contract are returned.